Opening the raid's map (tapping a raid's play button) should show the road to each of its buildings, drawn as it opens, the same way the first episode's map does. Today only the first map's buildings get their roads set up. The raid's building and the castles on the later episodes' maps are registered without one, so their roads probably don't draw and may log an exception. Every map's buildings should be wired up the same way, so that a building added to any map gets its button and its road together.

Right now the host registers map buildings in three separate places. The loop over mapBuildings for Map1 adds MapBuilding and EventTrigger to "Map1/<Name>" and also adds a SkinnedMeshRenderer to "<Name>/road". MapRaid registers "MapRaid/Raid", and the loop over episodes 2 and 3 registers "Map<n>/Castle", each with only MapBuilding and EventTrigger and no road. When MapBuilding reaches for its road as the map opens, the Raid building probably finds no renderer there. That is the likely source of an exception when entering the raid's map. The Castles on Maps 2 and 3 pick up "Castle/road" only because the Map1 loop happens to register it.

The cause is copy-paste drift: the road line sits only inside the Map1 loop. I could add the missing road line at each of the other two sites, but then the next map added would face the same trap. So I'm putting both registrations into one static helper that takes a map name and a building type. All three sites will call it: the Map1 loop, MapRaid with typeof(Raid), and each episode with typeof(Castle). The helper goes next to the other builder helpers near Buildings. "Raid/clouds" keeps its separate MapClouds registration, since that is specific to the raid.

One edge case: the road path is keyed by building name, not by map. Once episodes 2 and 3 use the helper, "Castle/road" gets registered three times with the same SkinnedMeshRenderer. I need to check that Engine.AddComponents tolerates a repeated path and type, either by skipping duplicates or by being idempotent. If it doesn't, a second renderer or an error could appear on Castle's road. I also need to confirm that the raid's building prefab actually has a "road" child, so that "Raid/road" resolves to something. The Map1 buildings should behave exactly as they do now, because the helper does the same two calls they did.

For testing, the raid map test should capture the log while tapping "item0/playButton tap" into "Interface/MapRaid" and assert that no line contains "Exception". The existing checks should stay: game type is Raid, episode is 11, and currentRaidMap matches the target. That pins down that the raid map's building now opens cleanly with its road. It would also be worth keeping an eye on the Map2 and Map3 entry paths, so that the repeated Castle road registration doesn't introduce a new failure there.